When a VS battle ends in a win, draw or loss, the result screen fixes the result but never works out the rating it earns or the rating it leaves the player at. Everything that runs after the result is fixed should see the final earned and current rating.

In each of the three result paths (win, draw, lose), the module sets mResource.Game.state to RECORD and writes battle.result. Then it yields, or for a win clears the continued flag and waits through a pause. Nothing fills battle.earnRating or battle.nowRating at that point. So any code that reads them during the waits, or when the record is saved, gets whatever was left there before. The rule itself belongs on GameData: a win earns mParams.getRatingValue(prevRating, rating), a loss earns the negative of getRatingValue(rating, prevRating), and a draw earns nothing. The new rating is floored to the 0–9999 range the save uses. The rule only applies to the player's own VS battles, so automatic or watched ones return early.

I call the shared method right after the result is written in all three paths. Each call comes before the first yield. That is the point where the result is final, and the win comment already says code during the pause should see the final result. Putting the call in one place on GameData keeps the three paths from drifting apart. Tests should check each result type, the clamp at 0 and at 9999, and that non-VS or automatic games are left untouched.